The business layer no longer builds cleanly because simple type names such as `Elements` have become ambiguous after namespace and reference changes. `GlobalAttributesService` and its neighbours should compile again with the same behaviour, so the server build works.

`LoadAllGlobalAttributesOfSpecificElements` takes a parameter typed as plain `Elements`. That name now probably resolves to more than one type, or to the namespace `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Elements` itself. The same clash turns up elsewhere: in the translation manager, in the business facade's `GetElements`, and for `Projects` and `SystemViews` in the projects service. The intended type is the collection class in the data-access core. I can fully qualify it as `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Elements.Elements`. That is less invasive than adding an alias or dropping usings, and it leaves callers and the signature's meaning unchanged.

This file also seems to need something from `ZENSANIA.BasicHelpers.Helpers` now. Those helpers appear to have moved there, so I'll import that namespace too. The method body stays as it is, including skipping elements that have no configurator version. The other services need the same qualification, and their usings need tidying. A successful compile is the main check. A test could confirm that attributes are still collected for elements with a configurator and that elements without one are skipped.